The data source kind for delimited text files is named `Text` in `DataSourceTypeEnum`. That name is easy to confuse with SQL's Text data type, which other new code also uses. The member should be called `Csv`. Display names, connection descriptions, file checks and data loading must all keep working for CSV sources as they do now.

In this file, `dbConnection` turns `DataSourceTypeEnum.Text` into the label "Text / CSV". It also puts Text in the same Case as Excel and XML when it builds a description. That Case trims the connection string down to the part after the last backslash and shows it in quotes. The partial class elsewhere branches on the same member in three places. It picks `GetDataOrFieldnamesText` when reading data and when reading field names. It also throws "The Text File could not be found." when the file is missing.

Since I am renaming the enum member and not adding a second one, every reference to it has to move to `Csv`. I will keep the user-facing "Text / CSV" label and the Text wording in the message, so nothing users see changes. I will also keep the name of `GetDataOrFieldnamesText`. Stored settings probably keep the integer value, but whether anything writes out the member name still needs a look. A test should confirm that a `Csv` source shows as "Text / CSV", that its description includes the file name, and that it still loads through the text reader.